At VIP 0 the activity page lets a player claim gifts of each kind worth 1,000 gold each, although VIP 0's VipConfig row grants nothing. The daily login task also adds VIP experience, which should come from recharge alone. The server should follow the configuration: gifts begin at VIP 1, and VIP progress moves only with recharge. Today players get gold and VIP progress they have not earned.

As the activity page test now reads it, a fresh VIP 0 player's coin label reaches 8,000 after the gift screen and 10,000 on the lottery screen. That is 3,000 more than the player should have: a 1,000 gold gift of each kind for VIP 0. The config says VIP 0's row grants nothing, so the server probably invents or falls back to a gift where the config has none. Gifts should come from the configured rows only. Hardcoding "skip VIP 0" would be wrong, because any level whose row is empty should yield nothing. The related fault is that the login task grants 10 VIP experience. VIP experience should come from recharge alone, so I also need to check where task rewards add VIP experience.

The tests should pin the coin label at 5,000 after the gift screen and at 7,000 on the lottery screen, which is the same 3,000 offset carried forward. The crystal and lottery point values stay as they are. The mail and chat test should expect vitality 10 but vipExpProgress "0/60", and its comments should say why. In the edge case where a VIP 0 player tries to claim, I should check that nothing is granted and no exception or error label appears. VIP 1 and higher gifts must still be paid from their rows.